The test `GetDialListsEachFlagWithItsText` calls `support.GetDial()` twice, once for the full list comparison and again to check the Czech text of the self-billing entry. Both assertions should check one result, so the test describes a single call and reads clearly.

Right now the test builds a `PartnerBizCondFlagSupport` and compares a two-entry list to `support.GetDial()`. One entry pairs 0 with `Resources.PartnerBizCondFlag_None`, the other pairs 0x00100000 with `Resources.PartnerBizCondFlag_SelfBilling`. It then calls `GetDial()` again and checks that item 1 has the text "Samofakturace". Because of the second call, the text check is made on a different list than the one whose contents were just verified. If `GetDial()` ever returned something unstable, such as a list rebuilt from resources under a different culture, the two assertions could silently disagree.

I store the result once in a local `dial` and run both assertions against it. That keeps the test to one behaviour: a single call returns these entries, and the second entry's text is the Czech string. The expected list and the literal "Samofakturace" stay the same. Nothing else in the file needs to change.